The computer opponent in the Sequence engine makes several wrong moves. A line of five running from upper-right to lower-left that starts in column 4 is never recognised as a sequence. When the second player swaps a dead card, the hand that gets rescored is the wrong one. Scores left on cards from an earlier turn can still decide the next move. A two-eyed jack meant to block can be aimed at a corner, which needs no token. I want all four fixed, each covered by a test, so the AI plays and blocks correctly.

I start with the anti-diagonal scan. It runs startRow from 0 to below 7 and startCol from 5 to below 10, then walks down and to the left while the row stays under 10 and the column stays at or above 0. A diagonal starting at column 4 reaches exactly five squares, (0,4) down to (4,0), which is enough for a sequence, but the loop never starts there. The existing NE-SW test starts at (0,5), so it never touched the gap. I lower the start column to 4 and move that test case onto the (0,4)→(4,0) line so it fails on the current code. I keep the upper bound and the row range as they are.

Next is the branch of PlayCard that runs after a dead card is swapped for a player who is not Player1. It calls EvaluatePlayHand(Player1, player), so it rescores Player1's hand against the current player. The current player then plays from advice computed for someone else. The arguments are simply in the wrong order, so I swap them to EvaluatePlayHand(player, Player1). That matches the order used elsewhere for the player to move and its opponent. The test gives Player2 a King of Hearts and a Nine of Spades, gives Player1 a single card, and puts the Two of Hearts on top of the deck. Blue already holds (4,1) through (4,4). After the swap, Player2 should play the Two of Hearts and finish a sequence with a blue token at (4,5), which brings its SequenceCount to 1. Player1's RecommendedBestCard should stay null, because its hand should not be touched.

Score() has its own problem: it does not clear SequenceScore on the cards before scoring them. A card that scored high last turn keeps that value, and if nothing this turn overwrites it, the best-card choice can fall on it. Another option would be to reset scores at every place that picks a best card. That spreads the rule around, and a future caller could miss it. Clearing every card in Player.Hand at the top of Score() puts the reset in one place, and that place runs before any scoring. The test plants a two-eyed jack with a SequenceScore of 900 pointed at (9,8), a square Green already holds. Blue, which has one sequence already, is four in a row on row 5. The one-eyed jack should then win, and it should point at a blue square, which means it removes a threatening token.

Last is blocking. The loop that fills bestSpot takes any square in the five-square window whose TokenColor is None. A corner square probably reads as None too, since no token is ever placed there. So a two-eyed jack can be sent to a corner, where it blocks nothing, because the corner already counts for every colour. I add a check to that condition so corners are skipped. With Blue at (0,1) through (0,3), the jack has to land on (0,4) and not on (0,0).

There are edge cases I still want to look at. Clearing scores in Score() should not wipe any value that some caller sets before calling Score() and expects to keep. I have not checked the anchor handling for one-eyed jacks that follows, and it still needs a look. Skipping corners could leave bestSpot empty for some windows, so the code that reads bestSpot should cope with finding nothing.

The tests should pin four things. The column-4 diagonal must freeze as a sequence. Player2 must rescore its own hand after a dead-card swap. A stale score must not be picked over a real move. A two-eyed jack must block on a real square and never on a corner.